The PMTCT data entry form (frmPMTCT_new) never fills in its total boxes, because SumPMTCT does nothing. The ANC2, LD2, LD4, LD5 and LD6 sum rows should be filled in for each age group (under and over 20), as their labels say. Each row's Total box should also be filled in from its age boxes. Users now have to add these up by hand, which is slow and easy to get wrong.

Today SumPMTCT has an empty body, and its summary says the form has no total boxes known by name. That is not true. The form class frmPMTCT has boxes named like ANC2a_U20, LD2Total1_G20 and many ending in _Total. So every total on the PMTCT form stays at whatever the user types. I want to fill them the way SumKP now does for frmKP, using the shared SumBoxes and Names helpers.

There are two layers. First come the labelled sum rows, which I map by hand: ANC2Total1, ANC2Total2, LD2Total1, LD4Total1, LD5Total and LD6Total, each to its component rows, summed separately for _U20 and _G20. Second, every row's _Total is its _U20 plus its _G20. I don't want to list those rows by hand. So I take the property names of frmPMTCT by reflection once (Static), pick the ones ending in _Total, and strip the suffix. The order matters: the sum rows get their age boxes first, so their _Total picks up fresh values.

Some rows have only one of the two age boxes, so I keep only the boxes that actually exist. I skip rows whose names contain "Total" unless they are in my map. That leaves LD2Total2, which is a percentage and must not be added, and the LD8/9/10 sum rows, whose parts are not labelled. Tests should check a labelled sum per age, a row's _Total, a row with only one age box, and that LD2Total2 stays as entered.